When a scripted step on a job's screen throws, or a screen stays open with nothing left to drive it, the job either only prints the error and goes on or hangs. A failing step should end the job with a non-zero exit code.

Today Main looks up the job and invokes it inside a Try that returns 0 on success. The screen-driving helpers catch step exceptions themselves and write them to the console, ScreenSteps also dropping the step, so the job carries on and Main probably still returns 0. An exception raised on the UI thread outside those catches goes to Application.ThreadException, which has no handler. A screen with nothing left to drive it keeps its message loop, and the job with it, running. Callers cannot tell a broken run from a good one.

I want one shared routine on HostJobs, StepFailed. It prints the failure with the form's caption and flushes stdout so the line is not lost. Then it calls Environment.Exit(1). Exiting the process is simpler than unwinding through nested message loops and modal dialogs, and it closes the screens too. The form can be null, since Form.ActiveForm may be Nothing, so I use form?.Text. I register the ThreadException handler in Main before the invoke. ScreenUser and ScreenSteps both call the routine from their catch blocks and when their idle counters pass 30 s. A test should check that a throwing step gives exit code 1 and prints its message.